The custom button exposes a public property misspelled as "HighlitedImage", and the misspelling carries through its backing field. I want it spelled correctly as HighlightedImage so the API reads properly and matches the cleanup going on elsewhere in the codebase. The hover image should keep working exactly as before.

CustomButton hides Button.Image with its own Image property and keeps a second image, stored in the private field highlitedImage, for the hover state. The setters of both properties call updateImage. That method sets base.Image to the highlighted image when mouseOver is true and that image is not null. Otherwise it uses the normal image. It then sets TextImageRelation to ImageAboveText if there is an image and to Overlay if not. The only flaw here is the spelling, "Highlited", in both the public property and the field. I am renaming both and leaving the logic as it is, including the null fallback.

The property is public, so this rename breaks anything that binds to the old name. Designer-generated code that assigns HighlitedImage on button instances probably does this, and so may any serialized designer resources. I need to search the project and update every one of those assignments, or the build will fail. A test should set HighlightedImage and then toggle mouseOver. It should check that base.Image switches to the highlighted image on hover and falls back to Image when the highlighted image is null.